SSO users and groups no longer carry a bare provider-type identifier. They are now built from a provider definition, and other parts of the solution already construct them that way. The shared SSO provider base still reads the old identifier property in four places: member validation, user-group lookup, group-user lookup and member update. It no longer builds against the new member shape. The base must keep rejecting members that belong to a different provider, with the same logged error and the same invalid-provider-type exception, so that a user or group is never handed to the wrong provider.

The base provider does the same thing in each public entry point. It null-checks the incoming member, user or group. It compares that object's ProviderType with its own ProviderType. On a match it calls the internal hook: IsMemberValid, the registered-groups filtering, GetGroupUsersInternal or UpdateMemberInternal. Otherwise it writes an "Invalid provider type." error and throws SsoProviderException with Strings.Exception_InvalidProviderType and the member's type. Callers such as the LDAP provider and the server library now construct SsoUser and SsoGroup from a definition (SsoMemberProvider.Definition(...) and SsoProviderTypes.Definition(...)), so the plain property these checks read is probably gone.

Other code suggests two ways to get the id back. I could compare the definition object itself, or spell out the full path each time, as one caller does with new Guid(User.Provider.Type.Id.ToString()). Comparing definitions risks reference equality and drags the definition type into this file. Repeating the long conversion eight times invites drift. So I'll call a ProviderType() accessor on the member, which probably yields the same identifier type as this.ProviderType. That keeps every comparison and every exception argument the same, apart from the call syntax.

I need to confirm what ProviderType() returns. If it is a Guid, == stays a value comparison. If it returns an object, == could silently become a reference check and reject every member. The null guards still run before any call, so a null member never reaches the accessor. The exception argument should still be the member's identifier, not the definition, so the message text does not change.

Any other code that reads ProviderType as a property on these members will need the same update, probably including the Convert helpers in the older provider-information class. Tests should cover four cases. A user whose type matches reaches IsMemberValid and UpdateMemberInternal. A group whose type matches reaches GetGroupUsersInternal. A mismatched member throws SsoProviderException carrying its own type. A mismatched user in the registered-groups path throws the same way rather than returning an empty group list.